The boolean parameter on the message managers' Init methods is named just `b`, so readers have to chase the doc comment ("다음 진행여부") to learn it means "advance to the next step". The parameter should be named for that meaning across the whole Init family, so call sites and overrides read clearly.

Today GuideMessageManager.Init(string index, bool b, UIPanel panel) copies `b` into isNextFlag, and its XML param doc describes `b` as whether to proceed to the next step. The same opaque name sits on the abstract TextManager.Init, its two-argument convenience overload, SequenceMessageManager.Init and SystemMessageManager.Init, which forwards `b` to base.Init. I rename it to isNext throughout that chain so the override signatures and the `<param>` tags stay consistent. C# doesn't require override parameter names to match, but mismatches would confuse anyone using named arguments. Only the parameter name changes; nothing that callers pass moves.

While in that area I rename DialogDataLoader.StartDialog's `b` to isRemembrance, since it selects the flashback path. I also fix the casing of Setdelay and Closedelay to SetDelay and CloseDelay. Both are started via StartCoroutine with method calls, not strings, so the compiler catches any missed reference. Behaviour is unchanged, so a compile plus a quick play-through of a guide message and a dialog is enough.